The VPN connection code in Calrivel.Networking.VPN has no shared way to run an external command-line program. Such programs should run without flashing a console window, and the caller should wait for them to finish and learn whether they succeeded. Subclasses need this for their own steps.

Today this class in Calrivel.Networking.VPN changes DNS through WMI, calling SetDNSServerSearchOrder on each adapter object. Some connection steps are better done by calling a Windows tool, and the class offers nothing for that. If each subclass called Process.Start on its own, each would have to remember to hide the window and dispose the process. So I'm adding one protected helper on the base class. It takes a file name and arguments and starts the program with CreateNoWindow, UseShellExecute off and the window hidden. It waits for exit and returns the exit code, so each caller decides what a failure means.

The call blocks, so callers should probably not make it on the UI thread. Process.Start can throw, for example when the file is missing, and I let that reach the caller. I also have to check which subclasses will use the helper. A test should confirm that the exit code comes back correctly, including a non-zero one.